With the bases loaded, a walk or a hit-by-pitch does not play out correctly. The runner on third is forced home but the run is not counted. The half-inning can also go on to the next batter, or to the end of the turn, while the forced runners are still moving. The wanted behaviour: every runner moves up one base, the run from third counts for the team and for that runner, the batter is credited with an RBI, and the next batter starts with the bases loaded again. There should also be a test for the hit-by-pitch case.

The run tally in CountRuns only takes a runner whose isScore is set, plus every runner on a homerun. A runner forced home by a walk or a hit-by-pitch probably reaches home without isScore set, since no batted ball or tag play is involved. That runner is skipped, so the score stays zero and no Runs are recorded. In the ThrowEnd/ControlEnd state, the move to TurnEnd or Wait looks only at stateTime against STAGE_TIME. The forced runners, and any stealing runner, may still be on their way when it fires.

For the count, I'll treat turnResult values of BaseOnBalls or HitByPitch as an award. Under an award, a runner whose targetBase is 4 or more counts as scored. This is better than setting isScore on the forced runner wherever the award is handed out. The homerun rule already sits in CountRuns, and scoredRunners still guards against counting anyone twice. The isOut check stays in place. For timing, the state change should also wait until runnerMgr.IsEnableTurnEnd() reports that the runners have stopped. I should check that IsEnableTurnEnd covers forced runners and stealing runners, not only runners on batted balls. It must also not block forever when no runner is moving.

The test sets isHitByPitch and advances frames to PlayerStatusView. It then places three runners with CreateRunner on first through third and runs frames to TurnEnd. It should check that hitResult is HitByPitch and the away score is 1. It should check that the runner from third has 1 Run, and that the batter has 1 BallD and 1 RBI. After TurnEnd it should check the bases: the batter on first, the old first-base runner on second, and the old second-base runner on third.